The sales reports that total a period's invoices into a work table (per sales person, per date, per customer, per supplier) show wrong data when the chosen period has no sales. If I print a month that has sales and then a month that has none, the report does not tell me there is nothing to print. It still has the earlier month's totals for my user and can print them as if they belonged to the empty period. An empty period should give the usual "nothing to print" message, and none of the previous run's rows should be left behind.

Each of these report routines runs a query over the period's invoices, opens the result table, and only inside `If .Rows.Count <> 0` does it clear the current user's work rows with a `Delete ... where userid = ...` before the control-break loop writes new totals. That covers Laporan_Penjualan_Per_Sales in two routines, Laporan_Penjualan_Per_Sales1 in the second of them, and Laporan_Penjualan_Per_Tanggal, Laporan_Penjualan_Per_Customer and Laporan_Penjualan_Per_Supplier in the others. When the query returns nothing, the whole block is skipped, so the delete never runs and the user's rows from the last run stay in the table.

The printed report is probably built from the work table for this user and not from the query result. That would explain the symptom. A period with sales overwrites the rows correctly. An empty period leaves the old rows in place, so the report finds data and prints it, and the empty-data message never appears. The cause is simply where the delete sits, not anything in the totalling logic.

The fix I want is to move each delete out of the row-count check so it runs right after the result table is opened, whether or not there are rows. I could add an `Else` branch that repeats the delete, but that puts the same statement in two places in every routine, five places in all, and it is easy to miss one. Clearing first and then filling only when there is data is the natural order anyway. The comment about rows being keyed by UserID moves along with the first delete. The delete still filters on `SqlText(UserID)`, so other users' work rows are untouched, the same as now.

In the second per-sales routine I move both deletes, including the one on Laporan_Penjualan_Per_Sales1. Its comment says this method never inserts into that table, but the method clears it anyway. Something else probably fills it, because the existing test reads a `total_jual` from it for kind 4. Stale rows there would be just as wrong after an empty period, so it should be cleared before the row check too. I am keeping the delete statements exactly as they are and changing only their position. The variable setup and the loop stay inside the `If`.

One thing to look at is whether the screen decides "no data" from the work table or from somewhere else. If it checks the query result directly, the old behaviour might have shown the message while leaving stale rows for a later step. The test will settle that. I also need to check that no other report routine in this class follows the same pattern with its delete inside the row check. Those are the only places I know about.

The existing theory in ReportScreenTests runs each report kind over a period with sales and checks the totals. I will extend it so that, with the same screen still open, it sets Tgl1 and Tgl2 to 1 and 31 May of the test year, a range with no invoices, and presses BtnCetak again. The test should assert that printing returns nothing and that the only message raised is "Tidak ada data yang dapat dicetak . . ! !". Because this runs straight after a successful print, it shows that the earlier rows did not survive. It also covers every kind in the theory, so each routine's moved delete gets tested.